The AppSaver code has naming slips that make it harder to read. The XML summary on its constructor misspells "properties". In CreateGitKeepsInEmptyDirs, a local flag's name says subdirectories were "removed", but the method only checks whether they are empty. This should be a readability-only cleanup, consistent with similar renames elsewhere, and must not change behaviour.

CreateGitKeepsInEmptyDirs recurses into each subdirectory. It returns true when a path holds no files and only empty subdirectories, as its own returns doc says. The local allSubDirectoriesRemoved starts true and is set to false when any recursive call returns false. It is then combined with a check that the directory has no files. Nothing here removes directories, so the name contradicts the documented meaning. I'm renaming it to allSubDirectoriesEmpty to match the returns comment. I'm keeping the flag rather than folding it into a LINQ All over the subdirectories, because the loop also does per-subdirectory work when the recursion returns true, and that work has to keep happening for every subdirectory. I'm also fixing "properites" in the AppSaver constructor summary.

The rename touches only the declaration, the assignment in the else branch and the final condition, so behaviour stays the same. No callers are affected because the variable is local. Existing tests for the .gitkeep placement should pass unchanged. At most, a test could pin down that a nested empty tree reports true and a tree with any file reports false.